The retry settings for our gRPC services (attempt count, initial and maximum backoff, backoff multiplier and retryable status codes) can be configured, but nothing turns them into a policy that a client channel can use. Calls are therefore not retried when a transient failure happens. We need a single retry policy, built from those configured values, that applies to every method on a channel.

Today RetryConfigProvider takes an IOptions<GrpcServiceRetryConfig> in its constructor, null-checks it and keeps it, but it does nothing else with it. The config holds MaxAttempts, InitialBackoff and MaxBackoff in seconds, BackoffMultiplier, and a GetRetryableStatusCodes helper. None of these values reaches a channel. I want a method that returns a Grpc.Net.Client.Configuration ServiceConfig, because that is what GrpcChannelOptions accepts. A Polly-style wrapper or a custom interceptor is not worth it here, since the client library's own retry support already covers attempts and backoff.

The policy holds one MethodConfig whose name is MethodName.Default, so it covers every service and method on the channel without listing them. The backoff values are numbers of seconds, so I convert them with TimeSpan.FromSeconds. RetryableStatusCodes is a get-only property, so I add each code in a loop rather than assigning it. The library probably rejects some settings when the channel is built, such as fewer than two attempts, no retryable codes, or a multiplier that is not positive. I need to check how the config defaults cover those cases. I add a trace log of the values used. The channel-creation code still has to pass this policy in. A test should check that the max attempts, both backoffs and the multiplier are copied over, that the status codes match, and that the single method config uses the default name.